Panel-revision checks across the panel code compare PanelRevisionId and intRevisionID against bare integers (4, 5, 6). Nobody can tell which panel a number stands for, and a typo would silently pick the wrong annunciator branch. Every revision comparison should name the panel revision it means, and the behaviour for every panel should stay exactly as it is.

In this file, the annunciator setup picks its loop by panel type: Facp9200 or revision 6, Facp9050 or revision 4, Facp9600 or revision 5. Each branch then walks optionalModules.annunciators, the 9200 and 9600 paths up to Length - 1 and the 9050 path up to Length / 4. The magic numbers don't say which panel variant they mean. Judging by the class pairings, 6 goes with the 9200 path, 4 with the 9050 path and 5 with the 9600 path. I'll name them P2UL, P1Flex and P2NL on a shared PanelRevision definition. I'm using named constants, not a real enum type, so that PanelRevisionId and intRevisionID can keep their current integer type. A strongly typed enum would force casts or type changes at every call site, which is more churn than this cleanup needs.

The same literals show up in other files too: the default-loading code, the inspection and testing record counts, and the ann bus feature assignments. All of them have to switch together, or the naming stays inconsistent. I still need to search the rest of the project for leftover comparisons against 4, 5 or 6. Nothing should change in behaviour. A test should check that revisions 4, 5 and 6 still reach the same annunciator branch and loop bounds as before, and that other revision values still skip all three branches.